Branch names that contain a slash, such as feature/foo, do not reach the handlers intact when a client percent-encodes them into the {branch} route segment. The instance-map endpoints for listing files, creating and deleting a file, reading and adding definitions in a file, and getting, patching and removing a definition by id all pass the segment straight to the query or command. The same happens on the query, validation, card metadata, world and instance routes. Every branch-scoped route should receive the real branch name, so that encoded branches resolve to the same data as plain ones.

Each handler in this endpoint class takes domain and branch as route strings and builds a query or command from them: GetInstanceMapFilesQuery, CreateInstanceMapFilesCommand, GetDomainInstanceMapsQuery, GetInstanceMapByIdQuery and the rest. Nothing between route binding and sender.Send touches branch. Route binding of a single segment probably leaves an escaped slash such as %2F as it is, so a branch like feature/foo reaches the application layer in its encoded form and matches nothing. The instance routes already call Uri.UnescapeDataString on instanceId by hand. Branch has no such step anywhere.

I could copy that UnescapeDataString call into every handler. I would rather put the decoding in one shared place, RouteSegmentDecoder.DecodeRouteValue(context, "branch", branch), so every branch-scoped route treats the value the same way. It takes the HttpContext so it can work from the route values or the raw path and not only the string that was already bound, and it takes the bound value as a fallback. Its exact behaviour is in the helper itself, so I should check that before relying on it. The read handlers (GetFiles, the file-scoped definition list, get by id) do not currently take HttpContext, so they need it as a new parameter. Minimal API fills it in automatically, so callers and route registration stay the same. The write handlers already have a context in scope. Each call reassigns branch as the first statement, so the rest of the body keeps working unchanged.

The same one-line decode has to go into the other branch-scoped endpoints: the app and V1 query routes, card metadata, app and V1 validation for both domain and library, the V1 world PUT/GET/DELETE lambdas, and the V1 instance list route plus the three V1 instance routes that take instanceId. Otherwise some routes would accept encoded branches and others would not. Domain and fileName are left as they are for now. File names with encoded characters may deserve the same treatment later, but that is a separate change.

Edge cases: a plain branch with no encoded characters must come through unchanged. A branch holding an encoded slash must come out with a literal slash. Other escapes, such as %20, should decode consistently. Decoding must happen only once, or a literal %25 would turn into something different. Tests should call at least one read route and one write route here, for example GET files and DELETE a file, with feature%2Ffoo, and check that the handler receives feature/foo. They should also check that a plain branch behaves exactly as it did before.